When a user adds a point to a polygon at exactly the same position as an existing vertex, the duplicate is dropped, but a new grip is still created. Grips then outnumber the polygon's points, and editing gets confusing. Adding a duplicate point should do nothing at all.

AddPoint copies the polygon's Points into a list and calls AddPointToList. That method returns early when an identical point is already in the list. AddPoint ignores this: it clears and refills the PointCollection, then goes on to add a grip with the next index. An exact duplicate therefore leaves the points unchanged but adds a grip, and the comment in AddPointToList even admits that grips can outnumber points.

The simplest fix is to compare pointList.Count with points.Count after the call and return early when nothing was added. That skips the needless clear-and-refill as well as the grip. I prefer this to changing AddPointToList to return a bool, because the count check keeps its signature intact, and other callers may use it. The comment then needs to say that no grip is added. A test should add a point equal to an existing vertex and assert that the point count and the grip count both stay the same. A second test should check that a non-duplicate point still adds one point and one grip.